When the app starts with a signed-in user, and when a chat is picked for sharing a file, a temporary local variable is used just to hand a ChatsListPage to the navigation wrapper. This should be tidied up so the page is created directly where it is used, with the same behaviour.

At startup, when CurrentUser is present, the code puts the password back to the login if it is empty. It then declares a Page local named mainPage holding a new ChatsListPage and passes it to BaseNavigationPage, which becomes MainPage. ChooseChat does the same thing with ChatsListPage(fileInfo, saveAsName) before pushing the wrapper modally. Neither local is used again, and the name mainPage sits awkwardly next to the MainPage property. Passing the constructor call straight into BaseNavigationPage removes that clutter and matches the LoginPage branch, which already builds its page inline.

Nothing else moves. The password fallback stays, as does the null check on MainPage before PushModalAsync, and the async void signature of ChooseChat. The static type shifts from Page to ChatsListPage, but that does not matter because BaseNavigationPage accepts the page either way. This is a pure refactor, so the existing startup and share-to-chat flows are the check, and no new test is needed.